The stair geometry builder in the spiral stair code takes two point lists whose parameter names, combot and combotec, say nothing about what they hold. One is the list of step center points and the other is the list of step end points, one per cut. Anyone reading the acut offset logic or the per-step plane transforms has to trace the callers to work out which list is which. The parameters should be renamed so their purpose is plain. This is a readability change only, and the geometry that is built must stay exactly the same.

BuildStairGeometry receives base_bot, default_base_plate and two point lists, combot and combotec. From how combotec is used, it holds one end point per cut. The method derives acut as base_bot.Count minus combotec.Count when the list is non-empty, otherwise zero. It then moves each point into the local coordinate system of olistbotcontour[k + acut] and zeroes its X. After that it uses each point as the start of a side line that runs past the step width to find the outer and inner edge hits. combot is not used in the part of the method I'm looking at, but the caller passes it as the step center points. The problem is naming: combot and combotec give no hint of these roles, so the existing comment about end points and acut has to carry all the meaning.

I'll rename combot to centerpoints and combotec to stependpoints. That fits the comment already above acut, which speaks of "one end point per cut". I considered adding a comment or wrapping the lists in a small struct. A comment would leave the opaque names at every use site, and a new type is far more change than the problem needs. A plain rename keeps the signature shape and the behaviour the same.

Every reference inside the method has to move to the new name: the acut calculation, both SetPlane Add calls, the loop bounds, the X reset, and the construction of astart and aend. I still need to check the rest of the method body for any use of combot and update it too. Callers pass these lists by position, so they probably need no edit. I'll check for named-argument calls all the same. The in-place mutation of the list's points stays as it is, because callers may depend on the transformed values.

Since nothing should change in behaviour, a test should build a stair with FirstStepOption 1 or no rise, where acut is greater than zero. It should also build one where every step is cut. In both cases the generated plates and the botpointfirst and botpointsec outputs should match what the code produces today.